In the mini-shop buff item setup loop, the per-iteration copy of the loop index is named `nIndex2`. The name says nothing about its purpose and reads like a leftover duplicate. Rename it so readers can see it is the buff slot index that the toggle and its onChange handler use. Behaviour must not change.

The loop over the mini-shop buff slots copies `i` into a local named `nIndex2`. That copy is used in two places: to read the initial toggle state from `bMiniShopBuy` for the current mode, and inside the delegate passed to `EventDelegate.Add` on `tgBuffItem.onChange`, which calls `ChangeBuffItemInfo`. The comment above it already explains why the copy exists: each delegate has to capture its own slot index rather than the final loop value. The name `nIndex2` hides that meaning. `buffIndex` states it directly.

The copy has to stay a separate local declared inside the loop body. Using `i` directly in the lambda could reintroduce the shared-capture problem the comment warns about, so this is a rename only. Both uses of the name change together, and behaviour is identical. No test is needed beyond checking that each buff toggle still updates its own slot.